The "taxaccount" column in the receivable and payable grids now stores the amount including tax instead of the tax alone. The comments on the per-business totals in the save logic still say they sum tax, which misleads anyone reading or maintaining the totals.

The grid-editing code now fills "taxaccount" with the rounded amount including tax, computed as dprice plus dprice times the rate over 100. At a rate of 6, 37.5 becomes 39.75 and is stored as 40. Before, that cell held only the tax. The subtotal summary now also calls its second label the amount with tax. In this file, intax and outtax accumulate over dgvBase2 and dgvBase3. Their comments still call them the receivable and payable tax totals, so they now describe the wrong quantity.

I am only changing those two comments so they say "amount including tax". Renaming the variables would spread the change beyond the comments, and the column name stays "taxaccount" in any case. I should probably check where intax and outtax are used or saved. Anything downstream that treats them as pure tax now gets tax-inclusive figures, and that is a behaviour question a comment change does not settle. No test is affected by the comments themselves.